The chart-rendering classes refer to three core types by names that say nothing about what they are: the chart-settings object passed to every renderer constructor, the size/bounds value passed into each drawing routine, and the element type of the per-series label lists. Those types are being given the readable names ChartProperty, OZSize and OZChartItem across the project. This 3D bar/area/line renderer still uses the old names, so it will not build against the renamed types. It should be brought in line, with no change to what it draws.

This renderer, zzjZ, derives from zKjZ. Its constructor takes the chart model, a settings object of type z5lZ and a few other collaborators, and passes all of them to the base. It overrides basicGraph, which only draws for XiDq 49 and 449 and hands a bounds value of type zcjZ down to drawCustomGraph3D_Z, drawCustomGraph3D_Z2 and the three series builders for bar, area and line. The area and line builders, when xWnbQ is set and xpnbQ is clear, give the zrjZ label holder a fresh OZList<zikZ> in its xsmbQ field, apparently so the labels can be reordered later.

The need comes from outside this class. z5lZ, zcjZ and zikZ are becoming ChartProperty, OZSize and OZChartItem, and the sibling renderers zxjZ, zDjZ, zCjZ and zJjZ are moving to the new names at the same time. zJjZ even keeps a readable alias property, chart, typed as the settings type, so the new name has to be used there too. Once the types are renamed, every reference here to the old names becomes a compile error. That includes the override of basicGraph, whose parameter type must match the base declaration exactly.

I am doing a plain, mechanical rename and not putting using-aliases that map the old names onto the new ones at the top of the file. Aliases would let this file build untouched, but they would keep the unclear names alive in exactly the code people read most. They would also make zzjZ differ from its siblings, which are all switching directly. There is no behaviour to reason about. The constructor still sets xonbQ to 2 when XARq or X4Rq is true and to 0 otherwise, the XiDq dispatch stays the same, and the label-list condition stays the same. Only the declared types change.

The spots that need care are the ones where a type mismatch would not be caught locally. basicGraph is an override, so zKjZ has to declare it with OZSize as well, and I still need to check that the base class and its own base have been updated. The constructor forwards p to base(pDC, m, p, s, t), so zKjZ's constructor has to accept ChartProperty. The xsmbQ field on zrjZ has to be declared as OZList<OZChartItem>, or the two assignments here will fail. zJjZ uses a field named seriesValueList for what looks like the same role, and I should confirm that the field names on zrjZ agree with how each renderer uses them.

Beyond this file, anything that constructs zzjZ, or calls its protected series builders from a subclass, must pass the renamed types. A project-wide search for z5lZ, zcjZ and zikZ should come back empty once everything is done. Generic uses such as OZList of the item type are easy to miss in a type-directed rename, so I will search for them by text as well.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a rendering test for XiDq 49 and 449, covering bar, area and line series with the reversed label path enabled, should give exactly the same output as before. Any other XiDq value should still leave the chart empty. That confirms the rename did not change the drawing.